Plugin data collections cannot find or remove a scripting-side data source by the same object that was added. When a host object goes into a collection such as the SVG renderer's input data list, looking it up or removing it with that same object should work.

When a host object crosses into .NET it is wrapped in a PyObjectHolder keyed by PyObjId. Each call probably wraps it again, and PyObjectHolder keeps default reference equality. So the holder made by Add and the one made later by IndexBy or Remove are different .NET objects, and the list's comparison never matches them. I could cache one holder per PyObjId so that identity holds. That needs a weak map and careful lifetime handling around the finalizer's PyXdecRef. It is simpler to give PyObjectHolder an Equals and GetHashCode based on PyObjId, so two holders of one host object compare equal and hash alike.

The test builds a PyHost.PyObject with a DataType attribute and gets InputDataCollection from a fresh SvgFigureRendererPluginOptions. It adds the host reference, then passes the same reference to IndexBy and Remove. It should pin IndexBy returning index 0, Remove returning 1, the length dropping to 0, and no pending error.